The board canvas code that wires up line grips and card creation is hard to follow. Pointer presses on a line's end grip, dropping a wire onto a card, and inserting a connected note are all handled by inline anonymous lambdas. A private helper for computing line handles appears to have no remaining use. The surrounding canvas code is being reworked toward named handlers and readable manager method names. These spots should be brought in line with that work so the event flow can be read and traced, without changing what the user sees when dragging wires, connecting cards or adding notes.

Today the end grip drawn for each line attaches an inline PointerPressed lambda. It reads the position relative to _wall, stores a new DragState built from eh, the press point, et and ethp into _wireDrag, captures the pointer on _wall, and marks the event handled. Dropping a wire onto a card found by HitTestCard calls RunWithHold with a closure over _manager.Connect and a style snapshot taken from Prefs.Current.BoardLineStyle. InsertCard calls RunWithHold with a closure over _manager.CreateConnectedNote and then focuses _scroll. GetLineHandles yields two grip tuples per line, or none when the path has fewer than two points, but it probably has no callers left. I need to confirm that before deleting it.

I will follow the direction the other canvas code is taking, where wall events now go to a handler object's named methods instead of lambdas. The grip gets a small drag-state object that holds the captured endpoints (eh, et, ehp, ethp) and a hit filter that refers back to the view and the ph/pt endpoints. Its OnPointerPressed is subscribed in place of the lambda. The connect and insert actions become small command objects whose Execute or Run method is handed to RunWithHold. The captured values become explicit fields instead of hidden closure state. I chose named objects over private instance methods because each grip and each action carries its own per-call state.

The main risk is behaviour drift in the grip press. The new handler must still set _wireDrag with the same endpoint ordering, capture the pointer on _wall and set Handled, or the drag will not start or will reverse ends. The style must still be read before RunWithHold runs, so a preference change during the hold does not alter the link. InsertCard must still focus _scroll afterwards. Tests should check that a grip press starts a drag from the correct end, that a drop connects with the snapshotted style, and that inserting creates exactly one connected note.